Skin effects on the player are driven only by later changes to the player character's skin. The skin a player starts with never gets its effect objects shown, so a player spawned with an effect-bearing skin looks wrong until the skin changes. The gameplay player should apply its identity's skin directly, so the right effects show from the start and on every change.

Right now the equipper requires a `PlayerCharacter` and, in `Awake`, listens to `Skin.onValueChanged` and forwards to `SetSkin`. Its own comment says only later skin changes trigger `SetSkin`, so the current value at wake time is never applied. That is the bug. I could fix it inside `Awake` by also applying the current skin. But the skin belongs to the gameplay player's identity, and the gameplay player knows when that identity is set. So I'd rather have `GameplayPlayer` call the public `SetSkin` itself. I'll change the required component to `GameplayPlayer`, drop the subscription, and add a summary saying who calls `SetSkin`. The caller side in `GameplayPlayer` still needs a look, to make sure it calls `SetSkin` both at spawn and on identity changes.

Two smaller things travel with this. `CharacterSkinResource` now exposes `SkinEffectTypes` instead of `skinEffectTypes`, so `SetSkin` reads that. In `GetSkinEffectObject` I'll pass a `System.Predicate<SkinEffect>` to `Find` instead of the Il2Cpp predicate type; I need to confirm that the conversion to the list's expected delegate compiles and works.

The behaviour inside `SetSkin` stays the same. It hides every effect first, then shows only the listed types, and when a type has duplicate entries the first one wins. Tests should pin down three things:
- a skin with effects shows exactly the matching objects;
- switching to a skin with none hides them all;
- the starting skin's effects are visible right after spawn without any later change.